Several phone test classes each keep their own near-identical private helpers for waiting on screen text and for finding or opening list rows. The copies differ slightly in timeout and line-ending handling. Some tests also pick rows by fixed index, so they break when list order changes. The tests should share one consistent behaviour.

In DevicePagesCTests I keep a private OpenTypeRow, which runs "tab 1" and regex-matches "[n] name |", and a private WaitFor that takes a starting screen. That WaitFor polls "wait 100" up to 20 times and does not strip "\r". DevicePagesA, DevicePagesB and the cabinet tests each carry their own WaitFor copy. Some use 20 tries and some 30. One strips "\r" and the others don't. Some start from "show" and others from a screen passed in. DevicePagesB still picks kzl_type and cjl_type rows by hard-coded index. So the copies are waiting for the same thing in slightly different ways.

I'm moving Row, OpenTypeRow and WaitFor into PhoneTest as protected statics. WaitFor gets an optional screen that falls back to "show", 30 tries, and "\r" stripped before matching. Here I delete the local copies. The weather test's call drops the stale screen argument so it re-reads with "show". That needs checking: it should still see 26.1℃ after AlarmPushTests.Report. The shared Row searches from the list's name onward and matches "[n] text " instead of "text |". It needs a look to confirm that the gateway and station names still resolve to the intended row.